Repeated string properties, such as ColorListElement and the other string[] code fields, carry a regex validation rule that does not check the individual values. These arrays should be validated element by element against the pattern, so that well-formed codes pass and any malformed code is reported.

ColorListElement is a string[] mapped as a repeated XmlElement ("String[]"). Right now it carries System.ComponentModel.DataAnnotations.RegularExpression("\\d{3}"). That attribute probably turns the value into a single string before matching. For an array this yields the type name rather than the codes, so any non-null array is likely rejected whatever it contains, and a bad code is never singled out. The same mismatch appears on many other string[] properties: CountryCode, CodeListProvideMethodCode, VisualIdentifierCIMId, BankAccountRUB, and the customs office codes.

I will swap the attribute on every such array property for AlbModel.EachRegularExpression and keep each pattern unchanged. A separate item-level wrapper type would also work, but it would change the public property types. The new attribute should keep DataAnnotations' full-match semantics, so "\\d{3}" still means exactly three digits. It must also work with patterns that are already anchored with ^...$. I still need to decide how it treats a null array, an empty array and null elements. Tests should check that valid arrays pass, that a single bad element fails and is reported, and that null or empty arrays pass.